The report job tests press the OK button through a click helper that belongs to the report screen test class, so one test class depends on another's private plumbing. The shared test helpers now handle button presses, so the job tests should use those and stop reaching into the screen tests.

Today both places in ReportJobsTests that press btnOK call ReportScreenTests.Click. That helper uses reflection to invoke Control.OnClick with EventArgs.Empty. One is the report run that then pumps messages and reads the sheet through TakeSheet. The other is the operator selection routine that ticks the matching lstOperators item. The screen tests are dropping their own Click, and TestData is shedding its connection and UI-running helpers. So the job tests must call the common Click that is in scope, probably the one in the shared Ui module, by its plain name. I could keep a copy in ReportScreenTests, but that would leave two versions and the cross-class dependency in place.

I still need to confirm that the shared Click raises the click the same way, without needing focus or a selectable control, so OK fires on these forms as before. I also need to check that no other Click in scope makes the unqualified call ambiguous. A test should still show that the sheet gets filled after OK and that choosing an operator actually runs the report.